In the viewer's ROI toolbar, switching from one ROI set to another set of the same ROI type leaves the old buttons and checked tool in place. The toolbar should be rebuilt whenever the user switches to a different set, so it reflects the newly selected set rather than the previous one.

The reset flag is OR-ed together from several observer checks, such as changes to ActiveROISets and CurrentBGROISetID. It is then AND-ed with the condition that the current ROI type differs from m_LastROISetROIType. That final gate means a change of the current set never resets the toolbar when the new set happens to have the same ROI type. The buttons and checked tool from the previous set survive, which is wrong because they belong to a different set.

I don't want to drop the type gate entirely. For other relevant changes within a set of the same type it deliberately keeps the user's buttons and checked tool. So I'm relaxing it: the gate also passes when m_Observer reports that CurrentROISetID has changed. Other changes to a same-type set keep today's behaviour. I still need to confirm that HasEntryChanged can be queried twice in one pass without its state being consumed. A test should show that switching between two sets of the same type resets the toolbar, while a non-switch change on a same-type set does not.